The byte-slice type used throughout the agent client, channel, TLS dataflow and pipe-name code has members whose names say nothing about what they do. Reading a length, the backing array, the offset, an emptiness check, a sub-range, a copy or a conversion to an array each goes through an unclear identifier, and the length has two different ones. This makes the length calculations and buffer handling hard to review or change. The slice's members should carry the usual descriptive names for array segments, and the comments that mention them should match. Behaviour must stay exactly the same.

The slice type already has the shape of a familiar array segment: a backing array, an offset, a count, an empty sentinel, a way to take a sub-range, a way to copy into another slice and a way to produce a fresh array. Callers reach all of these through unclear names. In the agent client, `Sign` computes its request length from `data.bclaz` and writes `data.cdgnk, data.mszdr, data.bclaz`. `Exchange` starts from `ArraySlice<byte>.mlqfs`, cuts the length prefix with `etzdn`, loops until `remaining.ejzto`, and copies the header into a larger buffer with `rmlud`. `ReleaseBuffer` also tests `ejzto` before returning `cdgnk` to the pool. None of this can be read at a glance, and the comments have to repeat those names, as in "Buffers whose ejzto is set".

The length is reached in two ways. The channel and TLS dataflow code use `igxxi` in some places and `bclaz` in others. For example, the TLS copy loop compares `target.igxxi` with `pendingData.igxxi` after reading `target.bclaz` as the requested amount. These two are probably the same value under two names. I want to confirm that in the slice type before I fold them into one `Count`, because if one of them differed, for example by being computed from another field, then merging them would change behaviour.

I am renaming the members on the type itself instead of adding descriptive extension methods or aliases next to the old ones. Aliases would leave two spellings in use, which is the confusion I am trying to remove. The new names are `Array`, `Offset`, `Count`, `IsEmpty`, `Empty`, `Slice`, `CopyTo` and `ToArray`. They follow the conventions of array segments and spans, so code such as `buffer.Slice(LengthPrefixSize, (int)messageLength)` reads as what it does. Other unclear helpers, such as `ByteUtil.gbwcb`, `jaqwi.wzhun`, the pool's `awylk` and `ammrv`, and `pgreb`/`aiftd` on the writer, are out of scope here and stay as they are.

This change has to be made everywhere at once, because the old names stop compiling. The call sites include the agent client, the SSH channel packet code (outgoing data, the packet clone, `oeaao`'s send loop and the receive path that slices the reader's buffer), the TLS dataflow channel, and the pipe-name helper whose `jhuvp` field and `ComputeProtectedHash` use the slice. Other files probably need the same treatment, and the compiler will find them. Comments that name members need updating by hand. These are the `ReleaseBuffer` note, the `finally` note in the hash helper and the summary that mentions `ewfyy.rmlud`.

There are some edge cases where a mistake would show. In `Exchange` the emptiness test does two jobs: it detects that the prefix is complete and it ends the loop. `ReleaseBuffer` depends on the empty sentinel so that the `finally` path can pass a default or never-allocated buffer. Each mapping must be exact; for example, `Offset` must not be swapped with `Count` in the `Process` call that hashes the pipe-name buffer. Otherwise the hash would change silently, and so would the pipe name derived from it.

The tests should pin down behaviour, not names. A sign request with a 51-byte key blob and 32 bytes of data should give a length of 96 and a 100-byte buffer. An extension request with a 5-byte name and 10 bytes of contents should give 24 and a 28-byte buffer. `Exchange` should still throw on a length prefix of 70000, should grow the buffer when the message exceeds `InitialResponseBufferSize`, and should return a reader that starts at the message type byte. The pipe name computed for a fixed user should stay the same as before, and releasing an empty slice should not touch the pool.